When a second replay is loaded in the same session, the data from the replay watched before it is still held. The new file's frames end up behind the old ones, so the second replay plays back wrong. Each replay load should start from empty replay data.

In the replay-loading branch, the code sets repStartPlayer_Pos_y to -5f and StageFlag from TitleCS.stageSelect. It then opens the file named by selectRepFileName in the replay folder with a StreamReader. The per-frame collections, repStageFlag, repPlayer_x and the rest through repPlayer_Boss_y, are probably filled by appending while that file is read. Nothing empties them beforehand. They appear to live on GlobalCS, so their contents probably outlast a single replay, and a second load appends to what the first left behind. Playback then reads the stale frames first.

The fix is to call Clear on every one of these lists just before the file is opened, which lets any reused instances keep working. It matters that none is missed. I still need to check that the recording path doesn't depend on leftover data. A test should load two different replays one after the other and check that each list's count and first entries match only the second file.